Parts of the decoding and coordinate helpers in this module are hard to read. A static flag is known only by the opaque name `ce9`, the 32- and 64-bit readers are cluttered with casts that look necessary but may not be, and the UTM conversion spells out pi as a bare literal. I want these made readable so the code can be reviewed and maintained, with no change in behaviour: the same bits decoded and the same coordinates computed.

`SetGlobalFlag` sets a static bool called `ce9`, declared in another part of the partial `Module1` class with a comment saying it is "the flag SetGlobalFlag raises". That name tells a reader nothing, so I'll rename the field to `GlobalFlag` at its declaration and at its use here. I still need to search the rest of the project for other reads or writes of `ce9`, since every one has to follow the rename or the build breaks. The UTM routine multiplies by a literal 3.141592653589793 in two places. That literal is exactly the double value of `Math.PI`, so using the constant changes no result. The separate 0.017453292519943295 degrees-to-radians factor is a different constant and I'll leave it as it is.

The decoder readers are where I need to be careful. `ReadInt32` stores one `ReadShort` result in a `uint` and then casts the second to `uint` before shifting. `ReadInt64` goes through `(ulong)(uint)` and `(ulong)part2`. These casts only do nothing if `ReadShort` returns `uint`. It is probably declared that way, because the 32-bit return would not compile without a cast if the shift produced an int, but I'll confirm the signature before dropping them. If it returns `uint`, each shift stays in 32 bits exactly as now, and widening `part2` to `ulong` happens implicitly in the OR. A test should round-trip known 32- and 64-bit values through the decoder, including values with the top bits set, and check a few UTM conversions against the current outputs.